In the tile-setup code of the Motor class, the ground resource name built from "pasto" plus the biome name sits in a local variable called `asd`. The name says nothing, yet the variable is used to pick the figure, to find the resource in RecursosTodos for the fondo check, for the per-tile copy, and for the minimap colour. Give the variable a name that says it holds the ground resource name, so the method reads clearly and is easier to maintain. Behaviour must not change.

In this method the string "pasto" plus mapa[i, j].bioma.ToString() lives in a local called `asd`. It is passed to cid2figura to get the EmplazamientoClass figura. It also goes through recursoString2int three times: once to check RecursosTodos[...].fondo, which sets tipoEsc to naturaleza or nada; once to build the per-tile copy with CopiarRecursoClass; and once to read the colour hex for the minimap SpriteRenderer. A reader has to trace back to the assignment to learn that `asd` is the ground resource key. The comments around it already call it the ground type, so the variable name is the only unclear part.

I'm renaming it to `nombrePasto`, which fits the Spanish naming the file already uses. I thought about also storing the result of recursoString2int in a local, since the same lookup runs three times, but that goes beyond a rename, so I'm leaving it out. The Spanish comment on that line stays as it is.

The variable is local, so nothing outside the method needs a change. The only risk is missing one use and breaking the build, so I'll check that all four uses are renamed. Behaviour is the same, so no new test is needed. If there is a map-generation check, it should still show each tile getting the same tipoEsc, recurso coordinates and minimap colour for its biome as before.